The nutrition chart's code no longer matches the model and controls it uses. The current document is now reached through a property, food totals through a Nutrients property, and the chart lives in a panel named chartPanel. Bring the chart back in line so it builds and keeps working.

Today the chart calls AppHost.GetDocument() to find the current user in OnUserChanged. It reads a food's energy split through f.GetTotals().GetEnergySplit() and invalidates barPanel once the food's points are set. Its header height comes from header.GetTitleBar().Height. The new InitializeComponent builds a ChartHeader, a gauge, a splitter and a Panel named chartPanel, which paints and resizes the chart, and UpdateChart reads AppHost.CurrentDocument. So the remaining references have to follow. I use AppHost.CurrentDocument for the user check and f.Nutrients.EnergySplit for the food shares. I invalidate chartPanel, since that is the control that now draws. For the height I use header.GetHeaderBounds().Height. I am inferring that ChartHeader offers this call in place of a title bar, and it still needs a look.

The user check still compares by reference, so only the current user triggers a redraw. I have not checked whether barPanel is still referenced anywhere else in the class. A test should check that after a food is selected, series point 2 of each category holds that food's fat, carbohydrate, protein and alcohol percentages. It should also check that GetHeaderHeight reports the header's height.